The match key-event icons can still show the same event twice. A repeated event is only ignored if it equals the event its icon currently shows. When several events of the same team fall within 0.1 minute of each other, they share one icon that shows only the newest. If an earlier event is then delivered again, it is treated as new and its icon is added again. Any event that has already been shown should be ignored until the view is reset.

For events at or below 120 minutes, the current code first looks up or prepares an icon through GetEventIconForKeyevent. Only after that does it reject the event, and only if icon.Keyevent equals it. Because a shared icon's Keyevent is overwritten by the newest event in its 0.1-minute window, the check only remembers the last event per icon. Suppose A and then B arrive close together for the same team, and A is delivered again. A no longer equals icon.Keyevent, so AddEventIcon runs for it a second time. The check also sits after the icon lookup, so a duplicate probably still triggers whatever lookup or creation happens in between, although I still need to confirm that part.

I'll keep a list of every key event that has produced an icon, and check it before the icon lookup so a duplicate returns early and touches nothing. Each accepted event is added just before it is assigned to the icon. Comparing against a map keyed by icon would still lose the replaced events, so a flat list fits better. Contains relies on LivetickerKeyevent equality, which the old Equals call already relied on. The list is created next to the other lists and cleared in the reset path beside _keyEventIconsHome, so a fresh match can show the same events again. Events past 120 minutes go through the penalty handling and are untouched.

A test should feed A and then B within 0.1 minute for the same team, then A again, and assert that no extra icon is added. It should also check that after reset, A is accepted again.